After deserialization, the folder-icon fields in the file browser are filled by casting the result of LibraryViewModel.GetIcon to ControlTemplate every time. The icon lookup now hands back a properly typed value, so these casts are noise. The load path should assign the icon directly, without them.

On load, this code sets myChildrensVectorGraphics, myLeafVectorGraphics and myVectorGraphics to the "ICON_system_folder" icon. The comment above explains why: templates are not serialized. Each assignment wraps GetIcon in an explicit (ControlTemplate) cast. If GetIcon returns ControlTemplate, or a type that converts implicitly to the field type, the cast is redundant. I probably need to confirm that GetIcon's return type has changed, or is changing along with this, so that each assignment still compiles without a cast. I also need to check other callers that cast the result the same way.

The simplest step is to drop the casts and keep the three lookups as they are. I leave the stray double semicolons alone because they do no harm. A test should deserialize an item and check that all three fields hold the folder icon and are not null.